LCD controller events (backlight changed, display cleared, word displayed) and highlight moves can arrive before the GPC table has been built by GetTestGPC. When that happens, the handlers touch a null table and throw. Early events should be quietly ignored until the table exists, so the UI does not crash during startup.

Today SetActiveTD and the three controller handlers, _lcdController_OnBacklightChanged, _lcdController_DisplayCleared and _lcdController_WordDisplayed, all assume _table is set. DisplayCleared goes straight into a loop over _table.Records. WordDisplayed takes the row and column from the event and probably indexes into the table. SetActiveTD checks Records.Count bounds. The backlight handler updates _lbLuminance, which is probably created together with the table, so it is not safe either. _table is only filled in when GetTestGPC runs. If the controller fires an event before then, any of these handlers hits a null reference.

I'll add an early return on a null _table at the top of each of the four methods, and note in SetActiveTD's summary that it is skipped when the table is not created yet. That matches the existing "skip if out of range" approach. The other option would be to subscribe to the events only after GetTestGPC runs. That means reordering the wiring and still leaves SetActiveTD exposed. Dropping these events is acceptable because nothing exists yet to show them on. A test should raise each event, and call SetActiveTD, before GetTestGPC and expect no exception. After GetTestGPC, the same calls should still update the cells and labels as before.